The Sysarel object namespace and its types are being renamed to Paseo across the codebase. This report-building toolbox class still refers to the old namespace and to `SysarelRessourcesManager`, so it no longer compiles. It needs to use the Paseo names and keep behaving exactly as it does now, including how its temporary image files are cleaned up.

Today the class imports `Mitanor.MelnoRen.SysarelObjects`. It declares a protected `SysarelRessourcesManager resMgr` and creates it in the constructor, so each report gets its own manager. Cleanup walks `tempFilePaths` and deletes each file with bare `File.Exists` and `File.Delete` calls, which resolve through `using System.IO`. Moving to `PaseoObjects` and `PaseoRessourcesManager` is a straight rename. The catch is that once `PaseoObjects` is imported, an unqualified `File` probably becomes ambiguous, likely because that namespace also defines a type called `File`. I still need to confirm that.

I will spell out `System.IO.File` at those two call sites. A `using` alias would also work, but it would quietly change what `File` means in the rest of the file. The fully qualified form is also what the settings code and the new helper code use. The formula function class, the execution engine's status tracker (`SysarelStatus` becomes `PaseoStatus`) and other callers need the same rename. A test should show that a report still loads its resources and that disposing it deletes its existing temp files.